The timer callbacks in this service have names, ST_Elapsed and MT_Elapsed, that do not match the timers they serve (Qy_timer and Ft_Timer). That makes it easy to confuse which handler runs for which timer. Rename the handlers so each one clearly corresponds to its timer, with no change in behavior.

Right now the start-up code sets Ft_Timer's interval from ftSec and subscribes MT_Elapsed to it. It sets Qy_timer's interval from qySec and subscribes ST_Elapsed. Both timers are enabled according to autoRun. MT_Elapsed guards itself with innerFt, and ST_Elapsed with innerQY. The pairing is correct, but a reader has to trace the subscriptions to learn which "ST" or "MT" belongs to which timer. The prefixes don't line up with the Ft/Qy naming used everywhere else, including the guard flags.

I'll use the Visual Studio convention of timer field name plus "_Elapsed": Ft_Timer_Elapsed and Qy_timer_Elapsed. Both methods are private, so I expect only the two subscriptions to need updating. It is still worth a quick search for any other reference, such as an unsubscribe in a stop method. Handler bodies, guards and intervals stay as they are. A test would only need to confirm that each timer still triggers its own handler, and a build confirms nothing else referenced the old names.